The UI start-up test, StartUpInitialisesTheSimulatedSpectroAndTheDispenser, leaves the resolved dispenser service alive after it finishes. That service keeps hold of the command folder that other UI tests also drive, so later tests can collide with it or see stale state. The test should release the dispenser when it is done.

Right now the test seeds the simulated spectro and dispenser in a using block, then resolves InitializeViewModel and runs start-up. Start-up brings up the dispenser service held by the UiProgram container. Nothing disposes that IDispenserService, so its hold on the command folder probably lasts until the container goes away. That is after other tests, such as the dispense test, have tried to use the same folder. The dispense test is getting the same treatment: it now resolves the dispenser in its own using block.

The simplest fix is to resolve IDispenserService from UiProgram.Value in a second using block next to the seed driver. The view model then works with the same instance, and that instance is disposed when the test ends. I still need to check that the service is registered as a single instance and that it can be used again after disposal, or that it gets made fresh. I also need the Services.Contracts.Interfaces namespace imported. A useful check is to run the start-up test and then the dispense test in one session and confirm that both pass.